Sorting project follow-ups by any date column (follow-up date, initial follow-up date, deadline, created, modified, last update) is unreliable. Two records with the same timestamp can compare as unequal. Records that differ only by milliseconds can come out in the wrong order. If the thread culture changes while a sort runs, the comparer can throw a FormatException. Date columns should sort by their real values in both directions, ignoring culture and keeping sub-second precision. Equal dates must compare as equal, so grid sorts stay stable and consistent.

Every date case in both comparison switches follows the same pattern. It takes one item's DateTime, turns it into text with ToString(), reads it back with DateTime.Parse, and compares the result against the other item's raw DateTime with CompareTo. The first switch compares y against x and the second compares x against y, probably one per sort direction. The existing comment on FollowupDate already warns that Parse uses the current thread culture. If that culture differs from the one ToString used, Parse can throw.

The culture risk is one problem, but the round trip also loses data. The default ToString format does not carry fractional seconds, so the parsed value is cut to whole seconds. The other side is then compared untruncated. An item compared with itself returns a nonzero result whenever its timestamp has milliseconds, and so does any pair with identical timestamps. The comparer is then not reflexive, and it can disagree with itself depending on argument order. Sort routines expect a consistent comparer. With this one they can shuffle equal rows, misorder rows that differ by milliseconds, or reject the comparer outright. ModifiedDate and LastUpdate are the columns most likely to carry sub-second values.

The fix is to compare the DateTime values directly and drop the text round trip. I considered a round-trippable format with ParseExact and the invariant culture. That would preserve precision and remove the culture dependency, but it still does string work for no gain, because the value is already a DateTime. I also considered rewriting each case as a single y.X.CompareTo(x.X) call. That would be tidier, but it changes the shape of every case. Keeping the existing local variables and assigning the raw value to them keeps the edit small and uniform across the generated-looking cases. I will replace the culture comment with one stating that values are compared directly, so sub-second parts count on both sides.

On edge cases, DateTime.CompareTo compares ticks and ignores Kind. The old code also ended in CompareTo, and Parse returned an Unspecified value anyway, so Kind handling does not get worse. The comment near the first switch says some value sorts before every real date, probably DateTime.MinValue. Comparing it directly keeps it as the smallest value, with no parsing involved. Unknown column names still fall through and leave result at 0 in both switches, as before.

Beyond the cases I am editing, I need to check both switches for any remaining date column that still goes through Parse(ToString()). CreatedDate in the first switch is one I want to confirm, so both directions treat every date column the same way. I also need to check whether any other comparer in the project uses the same pattern and has the same flaw.

A test should pin down four things. An item compared with itself, and two items with identical timestamps that include milliseconds, must return 0 in both sort directions. Items that differ only by milliseconds must order correctly, and swapping the arguments must flip the sign. Changing the thread culture around a sort must not throw and must not change the order. A list sorted on each date column must come out fully ordered by the underlying values.